The Before and After event accessors in this GP Power Tools Dictionary wrapper register handlers with a Dexterity Bridge attach type that doesn't mark the original script as the reference point. Handlers should run immediately before or after the original script, matching other Dexterity event wrappers.

Two event accessors in this namespace call AddEventHandler when a handler is added. One passes AttachType.Before and the other passes AttachType.After. The Bridge attach type decides where the handler runs relative to the Dexterity script. The intent of these two events is probably to fire just before and just after the original procedure or function body. The attach types that say this outright are BeforeOriginal and AfterOriginal, so I am switching each add accessor to the matching value. I am keeping AddEventHandler and the event signatures as they are rather than adding a new registration path.

The remove accessors are not part of this change. I still need to check whether they pass an attach type, and if so, whether it must match the one used on add for detach to work. I should also confirm that BeforeOriginal and AfterOriginal exist in the referenced Bridge assembly. A test should attach handlers to both events and check that they fire before and after the original script, in that order.